The sprite-variant grouping in EditorItem uses misleading local names. `CallByNameSpriteNumber` and `newMainSprite` hold stripped name keys, not sprites or numbers, which makes the matching logic hard to follow. Rename them so each says what it holds, and keep behaviour unchanged.

The code strips digits and hyphens with a regex from `MainSprite.spriteName`, then removes underscores. It does the same to each `atlas.spriteList[i].name` and adds any atlas sprite whose stripped key matches to `data.SpriteNameMenu`. That includes the current sprite itself. The logic is fine, but the names get in the way. `CallByNameSpriteNumber` suggests a number or a lookup, and `newMainSprite` suggests a sprite that will replace the main one. Both are really just normalized name keys that get compared.

I'll call them `strippedName` and `strippedAtlasName`, which fits the existing comment about stripping digits, hyphens and underscores. I'm not pulling the normalization into a helper here, even though the same two steps appear twice. This is only a naming cleanup. Both variables are locals, so nothing else needs updating. A test should confirm that "tree_01" and "tree-2" still end up grouped together, and that the current sprite stays in the menu.